The public static default color for bar outlines in the graph controls is misspelled as "DefaulBarOutlineLineColor", which sits oddly beside "DefaultLineColor" and is awkward to find or type. Correct the spelling so the public name is DefaultBarOutlineLineColor and matches its sibling defaults.

The class in AllaRia.Core.Controls.Graph keeps static SerializableColor defaults such as DefaultLineColor. The bar outline one, set to Color.Black, is spelled DefaulBarOutlineLineColor. In this file its only use is the initializer for _barOutlineStyle, which builds a LineStyle from it with width 1. The fix is a plain rename of the field and of that one reference. I'd rather not keep the old name around as an obsolete alias. It is a mutable public static, so two fields would drift apart the moment one of them is assigned.

It is a public static field, so any code elsewhere in the project that reads or assigns it under the misspelled name stops compiling. I still need to search the solution and any dependent assemblies for DefaulBarOutlineLineColor. The value and the LineStyle width stay as they are. A small test could check that a fresh instance's bar outline style still uses black at width 1.